The tap handler for world parts on `Button` is hard to read. Every place that pulls the plot index out of the tapped object's name, or a field out of the comma-separated string stored in PlayerPrefs, spells out a full character-array allocation just to split on a single character. The same long expression repeats many times across the guard conditions, the info panel text and the zoom call. I want these splits written in their simplest form so the handler is easier to follow. Behaviour must not change: the same index, the same PlayerPrefs keys and the same text fields.

The handler derives the plot index by taking the tapped object's name, splitting it on underscore, parsing the second piece and subtracting one. That index goes into `ALL.pom_int`, into the `player_world_<world>_index_<n>` PlayerPrefs keys in the guard, and into `ALL.WORLD_auto_sizer_LINK.zoom_na_item`. Separately, the stored value under that key is split on commas. Field 0 becomes the name text on `player_worldparts_info_upgrade`, and fields 1 and 3 are passed on as a pair. Every one of these calls builds `new char[] { '_' }` or `new char[] { ',' }` inline. That adds a lot of noise to already dense, heavily nested expressions.

`String.Split` takes its separators as a `params char[]`, so passing a single char literal hands it the same one-element separator set. The pieces and their indices do not change, and neither does the behaviour with an empty or missing PlayerPrefs value. The rewrite is therefore purely about reading the code. The compiler still builds the array behind the call, so I'm not claiming any speed gain.

The code invites a bigger cleanup: parse the name once into a local and reuse it everywhere, and split the PlayerPrefs string once instead of four times. I'm holding back on purpose. The comments say `ALL.pom_int` is shared scratch that `worldparts_craft_refresh` overwrites, and that later lines parse the name again for that reason. The handler also calls `WPI_MANAGER.nieco_sa_mohlo_udiat_na_indexe` before the guards. A local would have to be placed so it can't drift from those semantics, and the PlayerPrefs value might be rewritten between reads by code I'd need to check first. Keeping this pass to a mechanical shortening of the separator argument leaves the data flow exactly as it is. Caching can be a separate, reviewed step.

Edge cases carry over unchanged. A name with no underscore still fails on index `[1]` with the same exception. A non-numeric suffix still fails in `int.Parse`. A stored string with fewer than four comma fields still fails on `[3]`. Consecutive separators still give empty entries, because no options argument is involved. I'll change every call site in this method consistently so no verbose form is left behind. Other partial-class files of `Button` probably use the same pattern, but they can stay as they are for now.

A test should confirm that a tapped object named like `part_5` yields index 4 for both the PlayerPrefs key and `zoom_na_item`. It should also check that a stored value such as `Name,a,b,c` puts `Name` into the upgrade panel's name text and passes `a` and `c` as the pair. Asteroid entries and empty entries should still be filtered out by the guard, just as before.